The custom GIF profile picture page works, but its code is hard to follow. The local names in the pick and apply handlers are opaque: openFileSel, paramsz, responsez, sx, resultz. They give no hint of what each value holds, and the header comment repeats one of them. I'd like these names to describe their contents: the chosen file, the multipart form parameters, the upload response, the response body text and the profile-edit reply. Behaviour must not change at all. The goal is that anyone reading or later fixing the upload flow can see at a glance what each step handles.

The page keeps the user's GIF pick in a field named openFileSel. The pick handler assigns it only after the extension check passes. OnApplyButtonClicked tests that field for null, disables both buttons, reads the whole file with File.ReadAllBytes and rejects it above 1,000,000 bytes. It then builds a Dictionary of form parameters called paramsz and posts it through ResUploader.MultipartFormPost, getting back an HttpWebResponse called responsez. The body is read into a string sx, turned back into UTF-8 bytes for DataContractJsonSerializer and parsed as SimpleResponseStringData. On code 1 the method calls RequestServiceManager.SendEditUserInfo with picUrl and stores the reply in resultz. The logic holds together. The names are the problem: the "z" and "x" suffixes and the "openFileSel" wording say nothing about the values.

My plan is a pure rename, with no restructuring. The field becomes selectedFile, because it holds the accepted pick, not an open dialog. paramsz becomes postParameters, responsez becomes uploadResponse and sx becomes responseText. resultz becomes editResponse so it reads clearly beside the upload response. I keep sr and ms as they are. They are short-lived using-block variables whose types already make their roles obvious, and renaming them would only add noise.

I also considered tidying the flow at the same time. The button re-enabling is repeated in each branch, and there is an empty catch filtered to WebException, IOException and SerializationException. Folding those together would change how the code reads and could easily change behaviour. I want this step to stay reviewable as a rename only, so I'm leaving them alone.

Some things need care. The field's doc comment says it is set only by an accepted pick, and the header comment names the field, so the header has to say selectedFile or it will point at a name that no longer exists. The multi-line MultipartFormPost call needs its continuation lines re-indented to line up under the new, longer variable name. The rename must be applied consistently everywhere the old names appear. That includes the null check, the ReadAllBytes path, the StreamReader over GetResponseStream, the Encoding.UTF8.GetBytes call, the Close call, and the code and message reads on the edit reply, among them the "Unknown code" toast text. A missed spot would fail to compile, since none of the old names would exist any more. The field is private and probably isn't used from XAML or anywhere else, but a project-wide search for openFileSel is still worth doing.

In the same pass, the logout handler elsewhere drops a temporary bool, popup, and awaits DisplayAlert directly inside the if. That is the same kind of cleanup, and it keeps the same "Are you sure to log out?" prompt and the same call to StaticConfigs.Logout.

Since nothing should behave differently, tests should pin down existing behaviour. Apply with no selection does nothing. A 1,000,000-byte file passes and a 1,000,001-byte file is rejected with both buttons re-enabled. A failed request, an error status or a non-JSON reply is reported as code -1. On code 1 the returned string goes out as picUrl, and the outcomes of the edit reply map to the same toasts as before. If these tests pass both before and after the rename, the rename hasn't changed anything.